The explosion effect hard-codes the screen offset of the play area (25, 50) and uses a bare sound-effect number (4). These should come from the shared game definitions, matching the rest of the code. Then moving the field or renumbering sounds means editing one place, not hunting for magic numbers.

Right now the explosion's start-up calls GAME.seＳＥ.FlagOn(4) to play its sound. Its draw routine places the frame at 25 + (dＸ − GAME.IＥＸＨサイズＸ) and 50 + (dＹ − GAME.IＥＸＨサイズＹ). Those 25 and 50 are the map's top-left on screen. The same literal pair appears in the enemy, player-bullet, pop-up and player-input code. The problem is duplication: if the map offset or the sound-effect numbering changes, every copy has to be found by hand.

Sibling files are switching to GAME.IマップベースＸ and GAME.IマップベースＹ, and to named SE indices such as GAME.IＳＥ＿Ｅダメージ. So I'll use the map-base constants here and a named explosion index, GAME.IＳＥ＿爆発, which GAME has to define as 4. The base constants must keep the values 25 and 50 so nothing shifts on screen. The frame index iカウンタ / 10 and the blend reset stay as they are. A quick check should confirm the explosions draw at the same pixel positions and play the same sound.